The enums shared across the kernel have members named in several clashing styles. WorkpieceResult has resultOk, OK, SUCCESS, resultNotEnoughPointsException, InsufficientPoints, MISSING_MEAS_DATA and others. TFlankDirection has flk_Left, flank_left and left, and TDeviationDirection has dirTransverse, transverse and Transverse_Angular. The enums are being moved to one consistent PascalCase naming. The linear spline evaluation code still uses the old names and has to follow, so it builds again and reports the same outcomes as the gear, bevel and pitch code.

The linear spline evaluation refers to the old enum members in several places. It reads the deviation_direction option and falls back to TDeviationDirection.dirTransverse when the value is invalid. It compares the calculation result against WorkpieceResult.resultOk and returns that value on success. For each point whose FlankDirection is neither flk_Left nor flk_Right, it sets the evaluation's own FlankDirection. It returns resultAllPointsFilteredException when no point survives the filter mask, and it lets errors through unless they equal resultNotEnoughPointsException. DoSortPoints also returns resultOk. Because the enums are now unified, these references no longer compile.

The mapping follows what the other kernel files already use. Success becomes NoError, the flank values become Left and Right, and the deviation default becomes Transverse. The point-count errors fold into NotEnoughPoints. I could keep separate names for the "all filtered" case and the "not enough points" case, but the gear evaluation already merges InsufficientPoints and NoPoints into NotEnoughPoints. Doing the same here keeps the results the same across element types.

This merge has a real effect. The check after SetErrorInfo lets a not-enough-points error continue, and the later all-filtered return now produces that same value. A caller can therefore no longer tell the two cases apart by the returned value. That is probably acceptable, since both mean there is too little usable data. Still, any consumer that switches on the old "all filtered" result needs a look.

The warning text keeps the literal "transverse" string, and that is still correct because the option value itself does not change. Other users of these enums across the project, including any XML or serialized names that might depend on the enum member text, also need to be checked. A test should pin down four things. An invalid deviation_direction falls back to Transverse with the warning logged. Points with an unset flank direction inherit the evaluation's direction. A dataset where every point is filtered returns NotEnoughPoints. A normal run returns NoError.